The storage item view model still carries the old Cloudox product name, while the add-in and its storage service now go by Welmebex. The folder picker and the file picker both still refer to it by the old name. The code should use the new name consistently, so the dialogs match the current product naming and readers are not confused.

This dialog builds a tree from a single root node that wraps `_rootFolderInfo`. Its OK command is enabled only when the selected node is a storage item view model with a non-null `Folder`. When OK runs, the selection is cast back and `Folder` is read from it. All of this goes through `CloudoxStorageItemViewModel`. The view model class is being renamed to `WelmebexStorageItemViewModel`, so every reference here has to follow: the construction of the root node, the `as` check in `cb_Ok_CanExecute`, and the direct cast in `cb_Ok_Executed`. Behaviour should not change. It is a pure rename.

The file picker dialog has the same pattern, but it checks `File` where this one checks `Folder`, and it needs the same update. Other references to the old name, such as XAML templates keyed by data type, probably exist and still need a search. Otherwise the app builds but the tree can silently lose its item templates. I could keep a type alias under the old name, but that would just preserve the confusion.

A quick check should confirm that both dialogs still render the tree. It should also confirm that OK is enabled only for the right kind of node.